In BeaconHistorySharing, the GUID parsed from the running assignment's "serverId" field is held in a local named `cloud`. That name says nothing about what the value is, so the linking condition is harder to read. The variable should be named for what it holds. Behaviour must not change.

Right now the code parses `BeaconHistorySample.Field(running, "serverId")` into a local called `cloud`. It requires that value to be non-empty and checks it together with the display, the environment/scriptFolder match and the released flag. If all of those pass, it assigns the value to `server`. The word "cloud" appears nowhere else in this logic, and a reader has to work out that it means the server id. Renaming it to `serverId` makes it match the JSON field it comes from and the `server` variable it feeds.

This is a pure rename of a local. The parse, the `Guid.Empty` check, the other conditions, and the later `resolveMeets` call on `server` all stay exactly as they are. The related edits elsewhere are the same kind of naming cleanup: `comp` becomes `competition`, `oldSerId` becomes a fuller name, and `Item1` becomes `.Server`. I should confirm that no other local in that scope is already called `serverId`, so the rename does not clash. No new test is needed. Existing tests covering the linked and unlinked cases should pass unchanged.